The products job is getting new queries for stock per database, stock of sets and the components of a set, and every query provider has to answer them. This provider has no answer for them yet. It should return nothing for them, since it has no such data, and keep building.

This class implements the query interface in lormeVan.Get.Query. Many of its members, such as poleDodatkowe's neighbours and kompletWatek, are stubs that return String.Empty. The interface now declares pobierz_stany_dla_baz, pobierz_stany_komplety and pobierz_stany_dla_baz_NEW next to the stock queries, and produktkpl after kompletWatek. Until this class has them, it no longer satisfies the interface. One other provider gets real SQL built on tw_Stan, tw_Komplet and sl_Magazyn, which probably belong to a schema this backend does not have. Two other providers get empty stubs.

So I add all four as String.Empty stubs in their own regions, in the same order as the interface. Writing SQL here would mean guessing at tables this backend probably lacks. The open question is how the products job handles an empty string: it should skip the query rather than run an empty command, and that still needs a look. A test should pin down that the class still implements the interface and that each of the four new methods returns an empty string.